After a book downloads, or when it is already current, its unit files are on the device but the local database holds nothing about them. The e-book, CD and workbook rows the server lists for the course (file names, versions) are missing, and so are the workbook titles, subtitles and words kept in each unit's data.json. Screens that read these rows come up empty even though the book shows as openable. A book should only become ready once this data is stored. Slow disk and server work must not freeze the UI.

Today the class reaches "ready" in two ways. When no unit needs an update and nothing failed, it calls SetReady at once. When a download runs, DownloadItem_PropertyChanged waits for the status to change. On Completed it unpacks item.DestPath. On Error or Cancelled it treats the result as a failure. It then unsubscribes and carries on with the rest of the handler. Neither path records anything in DbHelper.DB. The files land on disk, but the per-unit rows the rest of the app queries never appear.

The fix is to store the data before declaring success. What has to be stored depends on ResourceType. The server answers the homework endpoint with workbook_res_ver, ebook_res_ver or cd_res_ver when given the course id. The result deserializes into lists of HomeworkWorkbookResource, HomeworkEBook or HomeworkCD. For the workbook there is one more step. Each unit's folder holds a data.json that deserializes into a WorkbookTitleItem, and its title, subtitle and word lists go into their own tables. Subtitles need CourseId set, because the file does not carry it. Any other resource type has nothing to store and should count as success.

I will put all of this in one method that returns a bool. The method is needed in both places the class becomes ready. In the no-update path, SetReady runs only if storing succeeds. In the download path, the unpack and the store are chained, so a failed unpack skips the server call. Both calls block on disk and network, and the request is waited on synchronously with .Result. So they run inside Task.Run and not inline in the property-changed handler, which probably fires on the main thread. The code that follows a download today (the resource state update and the DownloadCompleted event) moves into a separate DownloadEnded(bool). The Completed branch can then hand its result back through Device.BeginInvokeOnMainThread, and Error and Cancelled can call it directly with false. The handler has to unsubscribe before starting the background work. Otherwise a later status change could trigger a second unpack. Other statuses simply fall out of the switch, as they returned before.

Edge cases matter here. A workbook unit listed by the server may have no data.json on disk, and that unit should be skipped, not treated as fatal. Any of the three lists in data.json may be null, so each insert needs an empty-list fallback. A server result that is not Success, or any exception during the request, deserialization or inserts, returns false. A failure then shows up as a failed download rather than a half-ready book.

One more thing has to change elsewhere. The teacher-side library command sends a book to content selection when its state is NeedDownload. Content selection only makes sense once the book's data is in place. That check should look for BookState.CanOpen, and any other state should go to the shared download command.

A test should download a published book through the library. It should check that the files exist, and also that the ebook, CD and workbook rows, and the workbook's titles, subtitles and words, are in the database with subtitles tagged with the course id. A second case should show that a server failure during the store leaves the book not openable.